Game flows that open modal windows, such as the end-of-game dialog, the about box or a confirmation, cannot be driven from the test suite today. A modal window blocks the test thread until a person answers it. We want tests to answer these windows in order, so that whole games, busts and menu actions run unattended and can be asserted on.

The test module can already start a game, press keys into the dart boxes, read grid cells and close the form. But ShowDialog runs its own message loop, so any press that ends a game or opens the about box never returns. I want a helper that takes answer actions in order and polls with a WinForms Timer. The timer's ticks still run inside the modal loop, which a separate thread would not do safely. On each tick it looks through Application.OpenForms for a modal window it hasn't handled yet, hands it to the next queued action, and stops once the queue is empty. It remembers which windows it has answered so the same window never gets a second answer before it closes. A small Reply builder covers the common case of just setting DialogResult.

Each action must close its window itself. Assertions belong after the call that opened the window, not inside the action, because an exception thrown from a Tick handler would not fail the test cleanly. Answering windows in turn also opens up tests where a dialog leads to another dialog. One example is the end-game dialog's new-game button followed by an OK reply.

Those tests will probably show up bugs in the form. After endGame, Me.Close may dispose the form, so the dart handlers need to bail out when it is disposed. A bust has to restore PointsAfterDarts, so that the loser who starts the next game is picked from the true remainder. The bust test should pin that down: with Anna left on 40, she should open the next game.